Loading a saved DVR parameter file puts values into the wrong packets. The OLED model (equipment 101) stores one more value in the first packet, for its display scan. The second packet also holds two more values than the reader expects. As a result, every packet after the first is read shifted. Both models (100 and 101) should load their files with each line in the right packet. Separately, on a Windows UI language other than the ones handled, the parameterization table is not built. In that case it should fall back to Portuguese.

The file reader counts lines with iInt and sends each one to one of eight lists by fixed index ranges. listDataToRead01 takes 0–69 and listDataToRead02 takes 70–145. The later ranges run back to back, up to 347–348 for listDataToRead08. These bounds match neither device. The second packet needs 78 lines, not 76, so every later range has to move up by two. On equipment 101 the first packet is one line longer, so everything from the second packet onward moves up by one more.

I keep a single table of bounds and add an offset d, which is 1 when iEquipamento is 101 and 0 otherwise. I add d to the upper bound of the first range and to both bounds of every later range. This works better than a second hard-coded table for 101, which would drift apart from the first the next time a packet changes size. The ranges have to stay contiguous and must not overlap. The second range is 70+d to 147+d, and each later range starts one past the end of the previous one. The last range then ends at 350+d, so a 100 file has 351 lines and a 101 file has 352. The writer and the sending code probably need the same layout, and I still need to check them.

In the culture switch, a name with no matching case probably leaves dt unset. I add a default case next to "pt-BR" so Portuguese is used in that case. Tests should load one sample file each for 100 and 101 and check the first and last line of every list. A further test should run under an unlisted culture such as fr-FR and check that the table comes back.